The crew should be able to build with loose metal floating in space near their ship, not only with metal in the hold. Today no career test checks that metal floating well off the ship gets fetched and built into a part. The existing build-and-hire test also assumes that every bit of hold metal is spent, which stops holding once loose metal can feed a build. On top of that, patrol ships passing over the player's ship can make the construction wait indefinitely. The career tests should cover fetching loose metal and pass reliably even when patrols fly by.

The career build-and-hire test opens the build toolbox on blueprints, lays crew quarters behind the hold, presses construct and waits until the part is finished. It then asserts that `Metal` is exactly zero, because the quarters were paid for with metal bought from the station. Its comment also says the crew come back aboard for oxygen on the way. Nothing in this class checks that the crew will fetch metal that floats off the ship.

Construction is meant to draw on loose nuggets within the crew's reach, so the exact-zero assertion is wrong. Some metal may float around the station, and whatever the crew pick up there covers part of the cost and leaves that much in the hold. I'll sum the quantity of metal nuggets in `Root.Sim.Nuggets` just before clicking construct. Afterwards the hold should hold between zero and that sum. I'd rather use that bound than try to clear the nuggets away, because the test should reflect the career as it is actually played. The oxygen detour in the comment also goes. As the other test now states, a full tank reaches farther than any job sends the crew, so the trip no longer needs a refill. That other test now has to cut `OxygenDuration` to a tenth to force the low-oxygen path, and it restores the value in a finally block.

The second problem is the patrols. A ship flying over the cells of a new part blocks its construction. Laying blueprints pauses the game, and with a patrol sitting over the spot, the wait for the finished part could run out. `OpenTheBuildToolboxOnBlueprints` is the right place to fix this. After the toolbox is up, it should wait, for up to 60 seconds, until every other ship's `DetWorldBoundingCircle` is more than 5 units from the player's. Only then does it select the blueprints tab. Both tests go through this helper, so both get the fix. I'll expand its summary to say why it waits.

Next comes a new test. It puts four nuggets of 10 metal each beyond the ship's bounding radius. Their distance from the ship's centre is the radius plus 40 plus i, so they sit spread out rather than stacked. Per its comment, four nuggets of 10 are what crew quarters and their two doors cost. They are placed along the direction pointing away from `CareerComms.Station`, on the ship's far side, so that metal floating near the station does not mix in. The player's hold starts the career without the needed metal, presumably, so the part can only be built from this loose metal. The test raises speed through "Hud/IncreaseSpeedTip" and lays crew quarters at (0, 6) like the first test. It then waits up to 120 seconds for the part to finish and for the construction queue to empty.

For edge cases, the quantity sum has to be taken before the click. Otherwise the crew may already have picked nuggets up and the bound would be too low. The proximity check skips the player's ship itself. The new test leans on the longer oxygen tank, since the crew have to fly out past 40 units and back without refilling.

The tests should pin down three things. Floating metal well off the ship ends up in a finished part. A build never leaves more metal in the hold than the loose metal it could have drawn on. And passing patrols do not stall construction. The class summary gets a clause on building with metal floating off the ship.